The driver cleaner page no longer builds against the current core library. The vendor names it uses, such as the AMD graphics and audio entries, and the namespace it imports no longer exist. It needs to compile again and keep its behaviour: default to AMD, and pre-select a detected graphics vendor over the audio one.

`DriverCleanerViewModel` starts `_vendor` at `DriverVendor.AmdGraphics`. When the user hasn't picked a vendor, it takes the vendors of the detected adapters and selects the first one that isn't `DriverVendor.Audio`, falling back to the first detected. The `DriverVendor` members now appear to be named `Amd` and `Realtek`, so those references break. The `QuameRa.App.Modals` import also probably no longer resolves. The dialog types seem to live directly in `QuameRa.App`, and the enum is probably reached through `QuameRa.Core`, so that import has to point there instead. The same kind of rename hits `OptimizeAction`, `ReleaseChannel` and `InstallKind` elsewhere, so those call sites need the same treatment.

I'm only renaming, not changing the selection logic. `Realtek` plays the role the audio entry did: it is the entry to skip when a graphics vendor is present. The `detected[0]` fallback still means a PC with only a Realtek device gets Realtek selected. If nothing is detected, the AMD default stays.

A test should pin down three cases:
- Realtek plus Nvidia detected selects Nvidia.
- Only Realtek detected selects Realtek.
- Nothing detected keeps `Amd`.

It should also confirm that a vendor the user picked is never overridden by detection.